On the weapon selection page, the start button's sprites take their size from the sayad button's texture, not from the start textures. When the two textures differ in size, the start button is cropped or mis-sized. It should use the full dimensions of its own normal and hover textures.

Right now SelectWeaponPage builds start_btn's imageButtonHover and imageButtonNormal with a Rect sized from sayadNormal.width and sayadNormal.height. It looks like a copy-paste slip. It only goes unnoticed while the start and sayad textures happen to share dimensions. The fix is to size each sprite's Rect from the texture it wraps: startActive for hover, startNormal for normal. That departs from the back_btn hover line just above, which reads its size from backNormal rather than backActive. Other buttons, such as shaher_btn, still mix textures (the normal sprite uses shaherActive's size), and that probably needs a separate look.

In the existing fight test I will force the localized "Button.start_h" texture to 300x100 so that it certainly differs from the sayad texture. Then I open the weapon page, wait briefly, and check that the screen dump reports start_btn as 3.00x1.00 at (3.00, -3.00). After that, the original sayad selection and start flow continues unchanged.